The UI smoke test checks the main form's tiles, the history form and the language switch, but it never opens the FTB tile's unit window. Add coverage that this modal window opens and shows its expected English page and button texts, so regressions there are caught.

Right now the test asserts that the first tile's button5 reads "Start", that Show_Device_History_Form has the title "History Data", and then switches to Chinese and checks that button5 reads "启动". The FTB unit window is never opened. The handler that opens it, MainForm_ShowDeviceInfoEvent, probably calls ShowDialog. If so, calling it straight from the test would block until the window closes.

I plan to start a WinForms Timer before invoking the handler through the existing Call helper with argument 1. The timer ticks on the modal message loop, finds the FTB_MainForm in Application.OpenForms, reads the Text of tabPage2 and button7 with a recursive Controls.Find, and closes the form. A guard stops it from acting twice if it ticks again before the dialog is gone. After the handler returns, I assert the texts are "Device Information" and "Set". If the form never appears, ftbTexts stays null and the assert fails. This check runs before the language switch, so it tests the English strings.